When an expression fails to parse, the component still records it as the cached expression. Later solves with the same text then skip parsing and evaluate a stale symbol queue from the previous expression. A bad expression should keep failing visibly until it is corrected.

In the cache-update branch, m_CachedExpression is assigned the raw input before anything else. Then sTemp is overwritten with the rewritten text from GH_ExpressionSyntaxWriter.RewriteAll, and expP.CacheSymbols runs on it. If RewriteAll or CacheSymbols throws, the key already matches the new input while m_CachedQueue still holds the old symbols. On the next solve the Equals check fails to fire, so parsing is skipped and the old queue is evaluated as though it belonged to the new text. Reassigning sTemp is also at odds with the comment saying the rewritten text only feeds the symbol queue. Anything after this block that reads sTemp probably expects the raw value, but I still need to check that.

I'll pass the rewritten string straight into CacheSymbols without touching sTemp, and assign m_CachedExpression only after m_CachedQueue is refreshed. That way the key can only change when parsing has succeeded. I prefer this over clearing the cache in a catch, because ordering alone is enough and there is no extra state to reset. A test should feed an unparseable expression twice and check that the error comes back on the second solve. It should then switch to a valid expression and confirm that the result comes from the new queue.